Tests can't exercise the game's online features, such as leaderboards, score uploads and the no-answer retry, because the client has no server to talk to. A test can also start with a level already selected from an earlier test. Each test should begin with a clean selection and a fresh, reachable game server.

Right now, Game.Start makes a temp data folder, sets the scene table, installs the phone and clears the Adunion4Unity singleton so the ad and pay bridge is rebuilt. Static state that isn't cleared carries over between tests. One piece of it is the selected level in LevelInfoManager, which the race and tutorial tests set explicitly. The online flows need something answering at OnlineSettings.ServerAddress, or every call fails.

I'll reset the selection to level 0 and start a new GameServer for each run, pointing OnlineSettings.ServerAddress at it. The server goes in a public static field so a test can stop it to simulate an outage, then start another one for the retry path. The previous server has to be stopped before a new one is created, or they pile up. That Stop call can run on a server a test already stopped itself, so it has to tolerate that; this still needs a look. The interactive Program also needs its own server. Tests should pin down that uploads reach the server, that ranking pages hold eight entries, and that the retry works once the server is back.